The workflow server does not build against the shared interface enums. It refers to filter, state and channel members that the interface does not define, such as the redistribution filters used for the all / to-take-over / stopped counts. It also refers to a grouping-envelope filter member under a name that does not match the interface. Every member the server and other callers need should exist in the shared interface. Existing members must keep their current names and numeric values, because stored or exchanged values and current callers depend on them. Then the solution compiles and the redistribution counts work again.

Today the interface enums are short. The channel enum ends at EPodatelna_Portal = 1080. The shipment-state enum ends at DleID = 14. The enum holding KPredani and Zastavene ends with the implicitly numbered PoZnacenych and PoCenaCelkem, which come out as 3 and 4. The enum with KPrevzeti stops at Zastavene = 2. The one with ProHromSdr stops at Ostatni = 2, and the source enum has only Neurceno, Databaze and Isds. The server's redistribution counting asks for ZasilkyFilterRed.FiltrovaniVypnuto, SRedistribuci and BezRedistribuce, and the interface defines none of them. It also asks for ZasilkyFilterSdr.VsechnyZasilky, while the SDR enum's first member is Vsechny. Those references cannot resolve.

The fix has two sides. On the server, I point the SDR argument in the counting method and in the grouping-envelope member lookup at the existing Vsechny member instead of inventing a VsechnyZasilky alias. In the interface, I append the missing members to each enum. The red filter enum is probably the one holding KPredani, and the SDR filter is probably the one with ProHromSdr, judging by the new members they need. I still need to confirm both enum declarations by name. Other files probably use further members such as the EPodatelna and Odeslane states, the BezRed and Red pair, and NotSet on the source enum, so I add those in the same pass.

I append rather than reorder or renumber. Each new member gets an explicit value that continues after the current highest one. So the red filter continues at 5 after the implicit 4, the states continue at 15, and the channels continue at 1081. No existing member changes its number, which matters if these values are persisted, compared numerically, or sent across the interface boundary. Some new names read oddly, like VypravaJendou, StejnopisyVypravitJendou and OstatniniFyz. Their form is unclear, but callers probably spell them that way, so I keep them exactly and do not tidy them.

The numbers in these enums are not the database codes. The server comment says to-take-over needs priz_red = 10 and stopped needs priz_red = 0. Those conditions must come from whatever maps SRedistribuci and BezRedistribuce to SQL, not from their ordinals 11 and 5. It is a coincidence that Red is 10 in one enum. That mapping code still needs a look, to be sure each new filter member is handled and does not fall through to a default branch. The same goes for any switch over the state and channel enums that now meets values it did not expect.

A test should check that every pre-existing member keeps its value. It should cover DleID = 14, EPodatelna_Portal = 1080, PoZnacenych = 3, PoCenaCelkem = 4 and Isds = 2, so later appends cannot shift them. It should also run the redistribution count with FiltrovaniVypnuto, SRedistribuci and BezRedistribuce. It should confirm the three counts are consistent, with the to-take-over and stopped counts each no larger than the unfiltered count, and that the grouping-envelope lookup with Vsechny returns the envelope's members.